Two menu bugs need fixing. Turning music on un-mutes audio even when the sound preference says it should stay muted, and choosing SoundOff leaves the listener paused. Separately, the frame animation's last frame ignores the fixed width and height and draws full-screen.

In menu, the music-on method restarts bg_music and then always sets AudioListener.pause to false. A comment there says this is deliberate, so that turning music on also brings back sound muted by the sound preference. That overrides the player's choice. I'll make it unpause only when PlayerPrefs "sound" is 0. SoundOff, which stores 0, currently only writes the pref. If the listener was paused earlier, for example when the menu loaded with the pref set to 1, it stays paused, so SoundOff should also clear AudioListener.pause. The test should press SoundOn, reload the menu, check that the pref is 1, then press SoundOff and assert that the pref is 0 and the listener is not paused.

In FrameAnimation, the branch that draws frames[5] hard-codes a 1280 by 800 rect, even when fix_height_width is set. The frames before it probably honour width and height already. I'll pick the rect the same way here, keeping 1280 by 800 when the flag is off. The animation test should expect frame5 at (0, 0, 100, 50) with the 0.5 x-scale kept.